The active-set QP solver gets linear constraints wrong. A greater-than-or-equal constraint is treated as an equality, so slack inequalities get forced onto their bounds. An equality that the starting point misses by more than its tolerance is also left out of the active set. We want one inequality convention, "coefficients·x ≥ rhs", used the same way by constraints and the solver, plus equalities that always hold. Less-than-or-equal is no longer a constraint type, so callers negate the coefficients and the right-hand side instead.

Right now `LinearConstraint` supports three kinds: ≥, =, and ≤. A private `Sign` flips both the constraint function and the gradient for ≤, so a satisfied inequality comes out nonnegative. The solver uses a different convention. When it builds the working set, it files only `LessThanOrEqualTo` as an inequality, and everything else becomes an equality, including `GreaterThanOrEqualTo`. It also adds any constraint to the active set only when its residual is within that constraint's `Tolerance`, so an equality that isn't yet met at x is left out. The phase-one branch that sets `coef = 1` also keys on ≤. I could teach the solver to handle both inequality directions. But the nonnegative-when-satisfied convention already treats ≥ as the natural form, so having two directions just doubles the places where the sign can go wrong. I'm dropping ≤ entirely. `LinearConstraint` then evaluates Dot(coefficients, x) − rhs without any sign, the gradient is just the coefficients, and `ToString` prints only "=" or "≥".

In the solver, inequalities are now exactly the ≥ constraints, and equalities always join the active set no matter the residual. Constraints with an infinite right-hand side are still skipped. Every other place that references `LessThanOrEqualTo` will stop compiling, and those need a look. Tests should pin down several things. A slack ≥ constraint must stay inactive. An unmet equality must still be active. The constraint value and gradient must have the plain, unflipped sign. A ≤ constraint rewritten by negating both sides must give the same optimum as before.